The BDE history tab of the production order edit window does not keep its operations in a dependable order. An order can have several reported operations, and the history should always list them by position number: unfiltered, filtered by worker, and again once the worker filter is cleared. Today only a single-operation order is tested, so nothing would catch the operations being listed out of order or regrouped after filtering. Without that, users reading the history can misread which operation a report belongs to. I want the order kept and pinned by a test.

The edit-window test builds an order through `AuftragMitArbeitsgang`, and that helper creates exactly one operation, position "2". All the reports (Anna 4 on the milling machine, Bernd 3 and Anna 2 on the lathe) sit under that one operation. So the history tree in `lvHistory` has one top-level row, and nothing checks how several operations are ordered. The worker and machine filters rebuild the view. If that rebuild regroups or re-sorts operations by their reports rather than by position number, the test cannot see it. Any fix in the form, which still needs a look, has nothing to prove it.

First, the helper needs to make more than one operation. I'll give it a `params string[] weitere` of further position numbers and keep "2" first. The technology is then built with one step per number, at 10, 20 and so on, and each order position is linked to its technology position in a loop. The helper still returns the first operation, so every existing caller keeps working. I prefer that to a second helper that would copy the database setup, because the setup is already subtle: the main position names the copy, and each operation carries its TechPosID and its actual and extra quantities. The `System.Linq` import comes with it, for the concatenation and projection.

In the test I pass "3". I fetch operation 3 from a fresh `Fertigungsauftrag` by its `PositionsNummer`, using `Single` so the test fails loudly if the helper ever makes two. Then I report Anna 1 on the milling machine and save. That gives Anna reports on two operations, which is the interesting case for the worker filter. Filtering her in keeps both operations, so their relative order must survive the rebuild.

To observe the order I read the top-level `TreeListViewItem`s of `lvHistory` and take the text of the `chPositionenHistory` column. Items with a parent are left out, so report rows under an operation do not mix in. The expected string is "2 3". I assert it three times: in the initial unfiltered view, after typing Anna's number (without the "P") into the worker filter, and after emptying the filter again. That last one matters because the restore path may build the tree differently from the first load.

The existing content checks change with the new data. The whole history now includes "Anna/Fräse 1", and Anna's filtered view has three entries instead of two. The lathe filter still shows only Anna/Drehbank 2 and Bernd/Drehbank 3, because the new report is on the milling machine. That makes it a useful check that the machine filter does not pick up the new operation by mistake. The unknown-worker note, the unknown-machine error, and the "..." search windows keep their existing assertions. The doc comment on the test should say that operation 3 is involved and that its order is checked.

An edge case worth keeping in mind: position numbers are strings. Once an order has ten or more operations, text sorting and numeric sorting disagree. Two operations, 2 and 3, do not cover that, so the test pins the grouping and order for the common case, not a numeric sort. Whatever ordering the form uses should probably follow the positions' own order, not the order of the reports or the sort of their texts.